The check for whether a point lies within the span of a segment gives wrong answers. Points clearly beside the segment, for example slightly off the line near one end, are rejected. Hit-testing and snapping in the designer then misbehave. Every point whose projection falls on the segment should pass.

The method builds g, h and i as the squared lengths of p1-p2, p0-p1 and p0-p2. It then tests whether the angles at p1 and p2 of the triangle p0-p1-p2 are obtuse, since an obtuse angle means p0 projects outside the segment. By the law of cosines the angle at p1 is obtuse exactly when g + h - i is negative, and likewise g + i - h for p2. The current code squares these values again and compares sums of fourth powers. That happens to agree for collinear points, which is probably why the comment's example looked right. For off-axis points it disagrees: a point just above a short segment near one of its ends can produce a negative value and be wrongly rejected.

The fix is to use g, h and i directly in both tests and to correct the arithmetic in the comment. I keep the trailing g * h and g * i factors. They are non-negative, so they do not change the sign, although a zero-length segment or p0 on an endpoint makes the product zero, and the point then passes. Tests should cover both collinear cases from the comment, an off-axis point above the segment's interior that must pass, and off-axis points past each end that must fail.